A model-62 invoice row that has not been sent, has no error and has a null Cancelado currently shows the status "enviada", which is wrong. A null Cancelado should count as not cancelled, so such a row should report "pendente" and be treated as awaiting submission.

The Status getter runs its checks in priority order. A pending cancellation and a stopped submission come first and win over everything, including errors. The "pendente" branch requires that the row is not sent, has no error, and that `cancelado.HasValue && !cancelado.Value` holds. Only an explicit false passes that test. A row with Cancelado null therefore skips "pendente" and falls through to "enviada". That is misleading, because the row was never sent. Null really means nobody marked the row cancelled, so it should count the same as false.

The fix is to relax only that condition to `!cancelado.HasValue || !cancelado.Value`. I could use `cancelado != true` instead, but the expanded form keeps the existing style. The earlier branches come first and are unaffected. I'll also rewrite the summary comment, which currently describes the drop-through to "enviada". Tests should cover these cases with enviada false and comErro false: a null Cancelado gives "pendente", a false Cancelado still gives "pendente", and a true Cancelado does not give "pendente".